The bonus-display method in FightReadyChild stores the two values from GameCache.RefreshInstrumentsChild in locals called i and j, and the flight total in one called Time. A comment is needed to explain which is which. The locals should say what they hold, so the score and flight-time labels are easier to read and maintain. Displayed text must not change.

Right now the method declares int i and j, passes both by ref to GameCache.RefreshInstrumentsChild, and a comment explains that i receives the score bonus and j the flight seconds. i is then added to Score, and j is copied into a float called Time. Time plus wing.number is formatted into jiacheng[1]. The names carry no meaning. Time also reads like Unity's Time class, which invites confusion and could shadow it if someone later needs Time.deltaTime in this method.

This is a pure rename: scoreBonus, flyBonus and flyTime. The comment gets updated to use the new names. The order of the ref arguments stays the same, so the values still land in the same places. The int-to-float conversion and the label formatting are unchanged, and the doubleGold branch still adds 100 to Score as before. Nothing outside this method refers to these locals, so no other code needs touching. A check only needs to confirm that both jiacheng labels show the same numbers as before for a given role, suit, wing and doubleGold setting.